When a level runs out of moves, the loss can be declared while a ball is still moving. Only vertical speed is checked, so a ball rolling sideways counts as still. The one-second wait also adds up separate still moments. The loss should come only after both balls have been fully still for one unbroken second, so a ball still heading home can get there.

In RotateHex15Tiles2Balls3White, once currentMoves hits 0 the code tests Mathf.Approximately on bodyBall1.velocity.y and bodyBall2.velocity.y, plus !rotating, and drains targetTime by Time.deltaTime on frames that pass. Nothing ever puts targetTime back. That causes two faults. A ball sliding or rolling horizontally has near-zero y velocity, so it counts as settled. And short pauses between bounces pile up toward the one second. Either fault can declare a loss before a ball arrives home.

I'll switch both checks to velocity.magnitude so motion in any direction counts. In each failing branch, whether ball1 is moving or rotating, or ball2 is moving, I'll reset targetTime to 1f, which makes the still time continuous. I keep the nested ifs rather than merging them, so I need an else on both levels. The comment above the block also has to change, because it still says the timer is never reset. The sibling rotate scripts have the same pattern, except that one checks only ball1, and get the same fix. A test should check three things. A ball drifting sideways keeps the loss from firing. A brief stop followed by more movement restarts the count. A ball reaching home during the wait prevents the loss.